With the Microsoft Excel engine, two ordinary round trips fail. Saving a DataTable that has columns but no rows breaks. Opening a sheet whose used range is a single cell, such as a sheet holding only a header, breaks both the open call and ToDataTable. An empty table should save as its header alone, and a one-cell sheet should read back as a 1×1 value array, so that an empty table survives save-then-open with its column names and zero rows. Empty reports and exports are common, so these paths need to work.

On the reading side, both the open routine that fills 값배열 and ToDataTable cast ws.UsedRange.Value straight to object[,]. That cast holds only when the range covers more than one cell. For a single cell, Excel's Range.Value returns the bare value, such as a string, so the cast throws. A sheet containing only a header row of one column is exactly that case. An empty used range probably yields null, which the cast passes through. I'll add one small static helper that both call sites use. It returns null or an existing object[,] unchanged. Otherwise it wraps the scalar in a 1-based 1×1 array, built with Array.CreateInstance and lower bounds of 1, because the rest of the code indexes 값배열 from [1,1] the way UsedRange.Value does. A plain new object[1,1] would be 0-based and break every later index.

On the writing side, saveDataTable builds r2 as row + saveDt.Rows.Count. With zero rows, r2 lands on row itself while r1 is row + 1. The existing code already clamps the column count to at least 1 for a table with no columns, so I'll apply the same clamp to the row count, giving a one-row range. Even then, assigning dataArr to Value2 makes no sense when there is no data. dataArr is probably sized from the row count and would be empty, so I'll skip that assignment entirely when Rows.Count is 0. I want to keep both the clamp and the guard: the clamp keeps the Range construction valid, and the guard avoids writing an empty block.

Edge cases to keep in mind: a scalar that is a number or a bool must be wrapped the same way as a string. The later error-value scrubbing loop over 값배열 should then work unchanged. The rowCount and colCount taken from UsedRange already report 1 for a single cell.

The test should cover the real round trip with the Microsoft Excel engine. It saves a one-column table with no rows, both as a new file and in the other save mode, opens the result, and asserts that 값배열[1,1] is the header, the DataTable's columns are exactly that header, and it has no rows.